Several test classes each keep their own copy of the same UI-driving code. That code uses a timer to find the modal windows a command opens, reads private controls off forms, and closes message boxes. The copies have drifted apart in interval, in how they pick forms, and in whether they record message-box text. Answering dialogs in tests should work the same way everywhere, so that a fix to one place does not have to be repeated in the others.

In the Help-menu tests, Answering wraps a command in a 100 ms timer. On each tick it passes every modal open form to the answer callback, with nothing to stop the same form being handed over again on a later tick. Field<T> reflects a private instance field out of a form. The command-line tests have their own timer loop and their own Field<T>. That loop tracks forms it has already seen, records message-box text, and sends other visible forms to the callback. OptionsTests already has Get<T>, which does the same job as Field<T>, and an Answering(Action) that only cancels message boxes and returns their text.

I will widen the OptionsTests helper to take an optional Action<Form> and keep a set of forms already answered, so each visible form is handled once. Message boxes have their text recorded and are closed. Every other form goes to the callback when one is given. Get<T> becomes internal. Then both test classes drop their private copies and call OptionsTests.Answering and OptionsTests.Get. The Help tests pass command.Run as the action. One change in behaviour: a form is now picked by visibility instead of Modal. About and data-collection dialogs are visible when shown, so they still reach the callback. A message box that pops up during the About or data-collection commands is now closed and recorded rather than passed to the callback. The existing tests should still pin down the version label and the persisted data-collection choice.